The content-access activity mappers no longer build against the current `ActivityType` enumeration. Several members they use have been renamed, for example the medium word association with recognition value. The mappers need to use the current names so the project compiles again and each activity keeps passing its correct type.

This mapper uses `ActivityType.MediumWordAssociationWithRecognition` in two places. The first is where it computes the numeric id that is appended to the 20-character activity id to form the sub-activity id. The second is where it passes the type to `Core.GetGlossarizedForm`. The enumeration now names this member `MediumWordAssociationWithReco`, so both references fail to compile. Sibling mappers have the same problem with other names: the "without recognition" variant, `FreeDialog` now called `FreeDialogue`, and the crossword types now spelled `Crosswords...`. Two of those files also need casts where the slice collection and text orientation types have moved, so they have to be updated in the same pass.

I'm only renaming the references, not adding aliases to the enum, because the enum is probably shared and the mappers should follow it. The one real risk is the numeric value. If the renamed member's underlying integer differs from before, the sub-activity ids built from it change, so that still needs a look. A test should check the exact sub-activity id string: the activity id followed by the numeric type. It should also check that the glossarized form receives the correct type.